The filter dialog builds a WHERE clause line by line from the logic, field and operator dropdowns and a value, then shows it in a text box. When OK is pressed, the query and the filter passed back to the calling page are taken from whatever text is in that box at postback. So any edit to the box changes what runs, and a hand-edited clause can break the query. The clause that runs should be exactly what the dialog assembled. The box should only display it. Clear must still reset everything.

Right now txtFilterClause is the only place the clause is kept. Each add appends ddlLogic's value, ddlField's text, ddlOperator's value and the quoted value to txtFilterClause.Text. The btnOK branch checks that same text for emptiness, puts it after "where" in the SqlCommand text for 基础信息_信息提示, and stores it in Session under "EventArg". Because the box's contents post back with the form, the box, not the dialog's own logic, decides what clause is used.

I want to keep the assembled clause in ViewState under a key of its own. The add handler appends to that entry and then copies it into txtFilterClause.Text, so the box only mirrors it. I could go on reading the box and just make it read-only, but then its posted value would still be the source. Keeping the clause on the server side of the page makes the assembled string the only input. btnClear has to empty the ViewState entry as well as the box. If it didn't, an old clause would come back on the next add, or run on OK while the box looked empty.

On the first add the ViewState entry is null. Concatenating null with strings gives just the new text, so no setup is needed. In btnOK, Convert.ToString turns a missing entry into "", so the empty-clause alert still fires. The same local clause drives both the command text and the Session "EventArg" value, so the two cannot differ. A test should check three things. Editing the box before OK has no effect on the query or on EventArg. Clear followed by OK gives the empty-filter alert. Two adds give two lines, with ddlLogic moving from index 0 to 1 after the first.